When the game starts, the achievement lists should sit under AchievementManager/catContainer. Only one should show at a time: combat first, with its first tile selected. Each category button should bind to its own list by full path, not by a bare name that could match any object. Scripts and tests that click tiles should address them through that path.

Right now the setup loop in GameHost finds each category's list with GameObject.Find(cat). That is a global lookup by bare name, so it depends on nothing else being called "CombatCat" or "TowerCat". It also says nothing about the lists living in catContainer. The loop sets only activeButton for the combat button. AchievementManager probably also uses combatcat to decide which list shows first and which tile starts selected, and nothing sets it. I'll look up each list by its full path under AchievementManager/catContainer. For CombatCat I'll set activeButton and combatcat together, both taken from the same button, and fetch the AchievementManager once before the loop instead of calling GetComponent on every pass.

The tests need to follow the new paths. One checks that only CombatCat is active among catContainer's children at the start. It also checks that the first tile's selection child is active, then checks that switching to TowerCat and back leaves exactly one list showing. The server test's tile click should use the full catContainer path.